The herbal-medicine tab of the prescription template manager has no end-to-end test, so a regression there would go unnoticed. I want one scenario that builds a herbal template the way a user does: herbs entered three to a grid row, days, decoction method, instructions, delivery method, and the fixed-formula flag with its stock. It should check that the template reloads correctly in the UI and is stored correctly in the database. It should also cover the five-digit limit on the stock and the stock being cleared once the template is no longer a fixed formula.

The tests already drive the manager through a ManagerHost: they select a tree node, click toolbar buttons, type into grid cells and pick from lookup popups. For other tabs they then read rows straight back from tables such as XT_ZLMBMX. The herbal tab, dgvZy inside superTabControl1, has no such coverage. That tab is the more intricate one. Each grid row holds three herbs in columns suffixed _1, _2 and _3, and the template also carries days (txtTs), decoction method (cbCyzjyf), instructions (txtZf), delivery (cmbFs), the fixed-formula checkbox ckbXDF and its stock txtXdfkc.

To verify storage I need to look rows up by the new template's MBID00, which I only learn after saving. ManagerHost.Sql already binds values to :v and :k, but Query and Column take bare SQL. The code suggests two options. I could concatenate the id into the SQL string, or I could give Query and Column the same params binding. I'll pull the parameter construction into a shared helper so all three use it. That keeps the queries readable and matches how Sql works. Column only passes its values through to Query. In the test file I add a small First helper that returns the first row of a bound query as strings, which makes it easy to compare several columns of XT_YZMB00 at once.

The scenario adds a template under 全院模板\常规检查 and switches to tab index 2. Reaching that tab needs the DevComponents.DotNetBar using for SuperTabControl. It then enters four herbs. The fourth goes to row 1, column _1, and it repeats 连翘 with a different dose, so duplicates and row wrapping are both exercised. After each herb pick I assert that focus lands on the matching dose column, because that keyboard flow is what users rely on.

For validation, a stock of 100000 has six digits. It must produce 协定方库存不能超过5位数！ and leave no template row behind. Entering 50 then saves, and the dialog texts should read exactly those two messages in order. I also check that the fixed-formula checkbox is visible and enabled, and that checking it enables the stock box.

Reloading is checked by selecting another template and coming back. The template list should mark this one as 草. The herbal grid should show 金银花 and 连翘 in the first column, the second row should be blank where no herb exists, and the combo boxes should show 代煎 and 快递到家 for the stored codes 22 and 2. On the database side I check ZYZJYF, XDFKC0, DJFS00 and DJFSMC on XT_YZMB00. For XT_YPMBMX I check herb rows with YPLB00 = '1' ordered by ZNXH00. Each row should carry the herb id, rounded dose, usage id, days, instructions and XDFBZ0, so the per-template fields must be copied onto every line. The usage ids expected for 先煎 and 后下 probably come from the fixture data. That still needs a look if the fixture changes.

Last comes the clearing rule. I modify the template, uncheck the fixed-formula box and save. Afterwards XDFKC0 must be empty and the line flag XDFBZ0 must be 0, so a stale stock cannot linger on a template that is no longer a fixed formula.